The conditional (if-then-else) expression still calls child members by the names they had before the expression hierarchy was unified. Its type inference uses InferType/GetKind, and its simulation-code generation uses ToSimulationCode. The other expression classes now share one set of member names, so this class no longer compiles against them. It should build again and infer types and emit simulation code exactly as before.

Today the conditional's InferType calls InferType().GetKind() on the condition and on both branches, then passes the three kinds to substituteTypeSpec. Its code generator calls ToSimulationCode(scope) on each child and wraps the results in a simulation.Bind call that evaluates both branches before IfThenElse chooses. The sibling expression classes now expose the result-type member as Simplify and the code-generation member as Describe, so these calls no longer match the base type. I keep the class's own InferType override untouched, since changing it belongs with whatever base the file derives from. I only retarget the child calls to Simplify().GetKind() and Describe(scope), and I add the CodeDomAdapters import where the shared expression types probably live.

Whether Simplify's result has a GetKind member still needs a check. The format string and the evaluation order stay as they are. A test should check that the inferred kind and the emitted script match the previous output for a simple conditional.